In the payments form, the GL account column of the payments grid lists a "--New GL Account--" entry, but picking it does nothing. Selecting it should open GL account creation, as it already does in the journal voucher, using the payment's currency. The new account should then show up in the column and be selected in the row being edited. Users should not have to leave the form to add an account.

Today dgvPayments has a DataError handler that swallows exceptions, and nothing reacts when the account combo's value becomes "New". A DataGridViewComboBoxColumn has no per-selection event of its own. So I hook the editing control in EditingControlShowing, cast it to ComboBox, and listen for SelectionChangeCommitted. The grid reuses its editing control, so I call RemoveHandler before AddHandler to avoid stacking duplicate handlers. Other combo columns in this grid, if there are any, share the same hook, so the handler must exit at once unless SelectedValue is "New". I probably want to confirm that no other column uses "New" as a real value.

When "New" is picked, AutoAddCodes.GLAccounts gets the combo, an error holder, cmbCurrency.SelectedValue and the "Grid" mode. If it returns a message, I show it and stop. Otherwise I rebind both clmGlAccount and the live combo to frmParent.GLDs.Tables(0) and select frmParent.ComboBoxReturnedValue. I'm assuming these match what the journal voucher does, which still needs a check. A UI test would pick the new entry, create an account, and confirm the cell ends up holding the new account number. Cancelling the dialog should leave no broken value behind.